Locking a Sollbeleg for editing uses the wrong test to decide whether the document is already held by someone else. If one user's name appears inside another's (for example "Max" and "Maximilian"), the second user is treated as the owner and can take over a document the other is working on. Only an exact match of the user name against an entry in InBearbeitung, ignoring case and surrounding spaces, should allow a re-lock. Separately, one query in the same data class runs outside the open transaction and should run inside it.

Both lock methods load the MdeBeleg inside the transaction and refuse the lock when InBearbeitung is non-empty and does not contain the current user. Today "contain" is a lowercase substring test on the whole string, so a short name matches a longer one and the lock goes through for the wrong person. The comment above the first check even calls it a substring match, so the behaviour is deliberate but too loose.

I'll split InBearbeitung on commas, trim each entry, lowercase it, and check whether the lowercased user is one of the entries. That keeps the existing case-insensitive re-lock for the same user and tolerates a comma-separated list with stray spaces, which the comment suggests the field can hold even though we always overwrite it with a single user afterwards. Entries of only whitespace become empty strings and match nothing, which is fine, and an empty InBearbeitung still bypasses the check entirely. The same expression goes into both methods, and I'll update the comment to describe the entry-wise comparison. Extracting a helper would be tidier, but two identical lines are acceptable for now. The exception text stays the same.

Further down, a query passes a "Kennzeichen" parameter but no transaction, while the connection is probably already inside one; I'll pass trans so it sees the same state and doesn't clash with the open transaction. Tests should cover: "Maximilian" locked blocks "Max"; "max" may re-lock a document held by "Max"; " Anna , Max" lets "max" through; and an empty field always allows the lock.